Two separator bugs on tool strips. A separator at the very start of a strip sometimes stays visible. It should be hidden whenever no real, visible item comes before it, even if other things before it have been counted as visible. Also, when an item is inserted, the separator after it is judged wrongly if the only real item that follows sits directly after the insertion point. Both leave the menus looking wrong.

In the visibility pass, a pending separator is hidden as leading only when `lastVisible == -1`. But `lastVisible` marks the last visible index in general. It is probably also updated in branches I still need to check, such as ones that handle separators or skipped entries. If anything sets it before the first real item, a leading separator escapes hiding. I will add a `seenItem` flag that is set only in the branch for a real visible item and test that instead. I keep `lastVisible` unchanged, because other logic still relies on its position. Tying the existing test to the index more tightly would mix two meanings.

In the insertion path, the check for a real item after the new one begins at `index + 1`. So `items[index]`, the item directly after the new one, is never tested. When it is the only real, non-ignored item, `hasRealItem` stays false. The fix is to start the scan at `index`. The earlier check for a separator at `index` stays as it is. Tests should cover a strip that starts with a separator followed by a real item, and an insertion where the only following real item is adjacent.